The per-row delete cells in the reader grid of tpet011.aspx and the link grid of timt080.aspx accept any number typed into them. A value past the cell's range, such as 40000 in a reader row or 10000 in a link row, is not refused on Confirmar the way an out-of-range number in other grid fields is. The submit then misbehaves instead of showing the usual "Número inválido" message, and rows can be lost or the page can fail. Out-of-range values should be refused with that message, and no rows should be touched.

In timt080 the grid read-back assigns nRcdDeleted_48 by casting the parsed input straight to short, with no bounds check. The next field, CURCOD, already gets the usual treatment: if the value is below 0 or above its maximum, it adds GXM_badnum for that row's control, sets AnyError and wbErr, and focuses the field. A value of 10000 fits in a short, so it is probably accepted as a nonzero delete flag, and the link row would then be removed. In tpet011 the reader grid's nRcdDeleted_145 is probably read the same way. There, 40000 does not fit in a short at all, so the cast likely fails and the page errors out instead of showing a validation message.

The fix gives the delete cell the same guard its neighbours have. The value must lie between 0 and 9999 for the _48 cell. If it is outside that range, the code reports GXM_badnum against the control vNRCDDELETED_48_ plus the row index, sets the error flags, moves focus there and resets nRcdDeleted_48 to 0, so nothing is treated as marked for deletion. Otherwise it casts as before. Following the pattern the code already uses keeps messages and focus consistent. Clamping or ignoring the value quietly would hide the mistake from the user. The tpet011 read of nRcdDeleted_145 needs the matching guard with its own bound, which I still need to confirm.

The tests should post an out-of-range value through Confirmar and assert that "Número inválido" appears. For tpet011 that means 40000 in row 0002's cell, with a check that readers 5835 and 5836 both remain on subscription 58303. For timt080 it means 10000 in row 0001, with a check that the T0074 link for DocNro 8801 and DoeNroSequ 1 still exists.